Several identifiers in the EDM.Recording code are misspelled. There is a local `intergrateStandard` in `IsHSignalSupportAVDConversion`, a local `msurment` when the master serial number is set, a method `ImportOcatvePS`, and a local `yDispalyLabel` in `GetLabelWithoutFormatPrefix`. The misspellings make the code harder to read and harder to search. A reader who searches for "integrate" or "octave" misses these places. The names should be spelled correctly and consistently, and behaviour must not change at all. This is a naming cleanup only.

In `IsHSignalSupportAVDConversion`, a local named `intergrateStandard` records which unit group the numerator falls into. It gets 1, 2 or 3 when the numerator matches a unit name from the groups read via `SensitivityController.GetUnitNames`, such as the well-known velocity and displacement units. It is then compared with `HSignalIntegratIndex`. If both are greater than 0, the index is reset to 0 and the method returns false. If only the numerator matched, its value becomes `HSignalIntegratIndex` and `isAvdAsDenominator` is set to true. The misspelling changes nothing in how the code runs. It only makes the name hard to find and read.

I'm renaming it to `integrateStandard` at the declaration and at every use: the three assignments, the combined condition, the else-if test and the copy into `HSignalIntegratIndex`. Each value and comparison stays exactly as it is. I'm leaving `HSignalIntegratIndex` alone. It is an `out` parameter, so changing its name would be more than a local rename. Because it is local, renaming `intergrateStandard` can't affect callers.

The same cleanup covers `msurment` to `measurement`, `yDispalyLabel` to `displayLabel`, and `ImportOcatvePS` to `ImportOctavePS`. The last one is a method name, so both call sites in the import switch need updating, and I still need to search for any other callers. Since no logic changes, I'm not writing a new test. A successful build is the main check. Existing tests of AVD conversion, such as both groups matching versus only the numerator matching, should still pass unchanged.